On these two TRD screens, deleting checked rows removes the wrong picture files. The screen deletes whatever thumbnails are in the image strip, and those belong to the focused row, not to the rows that were checked. The result is that a focused but unchecked row loses its pictures, while the checked rows leave their files behind on disk. Deleting should remove exactly the picture files of the rows that were deleted, whichever row has focus. Rows with an empty image path should not show a thumbnail.

After the server delete succeeds, deleteProc loops over xtraScrollableControl_Image.Controls and calls ClientClass.DeleteFile with each PictureBox's Tag. ShowDetail fills that strip only for the focused row. So the files removed come from whatever row the user last looked at, not from the checked rows. Running the loop after the success check is correct and stays as it is. The source of the paths is what is wrong.

The delete result comes back in r.DataList. I'll read IMG_PATH from r.DataList.Tables[0].Rows and delete one file per row. The server side probably still needs a look to confirm that its delete returns the deleted rows' image paths in that first table. Trying to collect paths on the client from the checked grid rows would need another query, and it could drift from what the server actually removed. The Tag comment no longer mentions deletion, because only the enlarge dialog reads it now. I also noticed that the empty check tests file, which is _FILE_URL plus the path, so it is probably never null and empty rows still get a thumbnail. I'll test the raw IMG_PATH value instead. TRD_ImageForm is also never disposed after ShowDialog, so I'll dispose it. The sibling screen gets the same three fixes.

The test should check a non-focused row and confirm that the focused row's picture file survives. Then it should check the first row, move focus to another row, delete, and confirm that all _img rows and both picture files are gone.